Push notifications are not tied to the login session today. After a user logs in on a device, that device is not set up to receive the user's notifications. When a user fully logs out, the device is not taken off the user's notifications either. Logging in should start notifications for that user on the device. A full logout should stop them, so a signed-out device no longer receives someone else's notifications.

ProcessLoginResult is where a login is accepted. It rejects unpaid subscriptions, expired or temporary passwords and users who may not use the app. On success it stores the serialized login result for offline mode, saves the mail under UserNameSettingKey and calls InitLocalization. Nothing there touches notifications. The natural place to register is right after InitLocalization, just before the success result is returned, so only a fully accepted login registers the device. Logout already separates a full logout from forUserSwitch. Inside the !forUserSwitch branch it clears User, the kept login result and the sync date. Unregistering belongs there too, next to the other per-user cleanup.

I keep the null-conditional style the branch already uses (Device?.) for the logout call, since Device may be null in that path. A user switch deliberately skips unregistration. The incoming user's login presumably registers again, but whether the device interface's register and unregister calls behave correctly when repeated needs checking. Both calls need to exist on the device abstraction and in each platform implementation, and that work lies outside this file. The doc comments should mention the new behaviour. Tests should check that a successful login calls register once, rejected logins never do, and a full logout unregisters while a user-switch logout does not.